The ShortStack light and sunblind module code creates its missing module input, light output and sunblind output resources by calling the resource manager's CreateNextResource with only the resource type. These calls no longer line up cleanly with how the resource manager is being called elsewhere in the ShortStack configuration code, and they probably no longer compile against it. The three calls should pass their arguments explicitly, and module synchronisation should behave exactly as it does now: the same resources are created with the same values.

In this module, each of the three synchronisation routines walks its list of missing resources. For each entry it calls MyBase.ResourceManager.CreateNextResource with just GetType of the target class: ShortStackLightAndSunblindModuleInputResource, ShortStackLightOutputResource or ShortStackSunblindOutputResource. It DirectCasts the result and then sets TypeId and ModuleNumber. These calls lean on optional parameters being filled in silently. The same kind of call is being rewritten across the ShortStack configuration code. In one place an empty-argument form, CreateNextResource(type, , , True), becomes CreateNextResource(type, Nothing, String.Empty, True). Generic overloads such as CreateNextResource(Of SmartVueResource)(Nothing) become Type-based calls that pass Nothing. So the Type-based form with an explicit second argument is the one to use. I still need to check whether the second parameter is now required. Either way, relying on it being omitted here is probably what breaks.

The fix is to pass Nothing as the second argument in all three calls. That is the value the sibling rewrite supplies where it used to be left out, so it should be the old default and keep behaviour unchanged. I considered switching to a generic overload instead, which would avoid the DirectCast. But the surrounding code is moving away from the generic forms, so keeping GetType plus DirectCast stays consistent. I'm leaving out the trailing name and flag arguments, as the callers here never set them. Whether they are still optional needs a check once the build runs.

A test should sync a module whose configured info lists inputs, lights and sunblinds that have no matching resources. It should confirm that one resource of each correct type is created, with TypeId taken from the configured info and ModuleNumber equal to the module's Number. A module with nothing missing should create no resources.